The TCP framing between the tool and the engine breaks on non-ASCII text and on how TCP splits data. Replies put a character count in the 4-byte length prefix instead of a byte count. The server assumes each Receive holds exactly one message. A request split across reads, or two requests in one write, gets lost or garbled. Both directions should use a UTF-8 byte-count prefix and be read reliably.

In the test helper, ReadReply reads the 4-byte header and treats it as a character count. It then pulls one byte at a time through a UTF-8 Decoder until it has collected that many characters. That only works because the server's sender writes str.Length into the prefix. Once the sender writes byData.Length, the helper must read exactly that many bytes and decode them in one go. Otherwise "色" (3 bytes, prefix 03) would decode to one character, and the helper would block waiting for two more characters that never come. Byte-wise decoding is also slow and only exists to paper over the character count.

I'm making ReadReply and Receive static and passing in the Socket explicitly. That lets other tests read a reply frame from their own client socket without an instance. The Send call site passes _tool. Receive still loops until it has count bytes and throws IOException when the peer closes, so a short header or body fails loudly. The tests should pin three things: a reply with multibyte content parses correctly; a request split mid-header across two writes is raised once; and two frames in a single write raise both commands in order. The test sender also has to write the real length into the header, since it currently leaves those 4 bytes zero.